Several local variables in the parameter-table class in com.lornetro.util carry generic names such as obj and text. They appear in the copy-from-table loop, in getParam and in getIntParam, and the names do not say what the variable holds: a key, a looked-up value, or a parse error message. The same pattern shows up in a few helper routines in the same package. I'd like these locals renamed so the code reads on its own, with behaviour, tracing and return values left exactly as they are. This is a readability cleanup that makes later maintenance and review easier.

In the loop that copies from aParamTable, each element taken from the enumeration is a key. It is passed to put together with aParamTable.get of the same key. Calling it obj hides that. In getParam, obj is the result of base.get for aKey. It is checked against null to decide whether to trace a debug warning, and then it is cast to string and returned, so it is the value. In getIntParam, text starts as null and is set to mappedEx.getMessage() when parsing fails. It is appended to the trace only if it is non-null, so it is really the parse error message. I'll rename these to key, value and parseError.

I'm only renaming. I'm not restructuring anything, such as folding the null check into the cast or changing how the trace buffer is built. The existing comments already describe the behaviour: no string conversion on copy, debug-only tracing for a missing key, and the message staying null when the key is missing or empty. Those comments must stay true, and a pure rename keeps them true. I need to be careful that getIntParam already has an inner local called value inside the try block. That is why the outer variable becomes parseError and not something that would clash or shadow. The sibling helpers in the package get the same treatment: element in the iterator join, lines in Syst_Properties, and key in the map-to-DOM loop.

Nothing public changes, so no callers need updating. A test should pin down the existing behaviour. getParam should return null for a missing key and the stored string otherwise. getIntParam should return the default for missing, empty or non-numeric values, and the parse message should appear in the debug trace only when parsing failed.